The main window builds every file path with backslashes: temp folders, the download queue file, skin templates, and each book's Config.xml and Book.mdb. Those paths should also resolve where a backslash is not a directory separator, and forward slashes also work on Windows. Users also want the shelf to refresh itself. When Config.ini has AutoUpBook=Yes under [Config], every book should be queued for update at startup. Finally, some `[$path$]` placeholders on the chapter page still show up literally, so images and styles that rely on them do not load.

Today every path in this form is glued together by string concatenation with backslashes. Examples are `Application.StartupPath & "\Temp\TempTXT"`, `"Temp\TempDownBook.xml"`, `"Skin\淡墨\BookShelf.html"` and `"Book\" & Path & "\Book.mdb"`. On Windows that is fine. Anywhere the runtime treats a backslash as an ordinary character, these become single odd file names, and the shelf, the book page, the chapter view and the download queue all stop finding their files. Windows file APIs accept forward slashes just as well. So switching every literal separator to "/" fixes portability without changing behaviour on Windows.

I could rewrite each concatenation with `IO.Path.Combine`. That would touch every call site's structure, and some calls pass partial relative paths straight into `Clsxml`, `ClsAccess.Open`, `Cfil.ReadTxt` and `Cfil.DelFolder`. A plain separator swap keeps each expression the same shape and is easy to review. The catch is consistency. The queue file name must be identical everywhere it is written, read and deleted: `UpBookAll`, `UpBookOne`, the stop handler and the cleanup at the end of `DownBook`. The download class also loads, saves and checks it with `FileSystem.Dir`, so it gets the same treatment, as do its `Book/` and `ActConfig/` paths. The rule editor and the new search form should follow the same convention. I leave the existing mix of relative and `StartupPath`-based paths as it is. Relative ones still depend on the working directory, which is a separate issue.

For auto-update, `Main` loads the database, creates the temp folders and calls `LoadBookShelf`. After that I read `Cini.Getini("Config", "AutoUpBook", "No", "Config.ini")`, and only the exact string "Yes" calls `UpBookAll`. A missing key falls back to "No", so existing installs keep their current behaviour. `UpBookAll` already walks `Book` and queues one `down` entry per folder, so nothing new is needed there. It has to run after the shelf is loaded so the UI is populated first. Whether the queue actually drains depends on `Down_IsOff` matching what `ClsDownBook.Start` expects. That comparison looks inverted right now, and it is being corrected alongside to "run while equal".

The `[$path$]` problem in the chapter view comes from ordering. The replacement with `Application.StartupPath` happens right after `Content.html` is read. The chapter text and other fields are substituted into `HtmlCode` after that, so any `[$path$]` they bring in, probably image references inside stored content, is never resolved. Moving the replace to just before `内容.DocumentText = HtmlCode` covers both the template and the injected text. The result stays the same for placeholders that were already in the template.

Edge cases to keep in mind. If auto-update is on and the user presses stop, the stop handler still sets `Down_IsOff = "Stop"` and deletes the queue file with the new separator. `DelBook` deletes `Book/<name>` and still swallows errors via `On Error Resume Next`. Book folder names go into the queue as XML element names. Folders that are not valid XML names would make `AddAppNode` fail, which is why the search form encodes the name. Existing folders are unaffected by this change.

A test should confirm several things. With AutoUpBook=Yes, startup writes one `down` child per directory under `Book` into `Temp/TempDownBook.xml`. With the key absent or "No", no queue file appears. A chapter whose stored content contains `[$path$]` renders with the startup path substituted. Opening the shelf, a book page and a chapter all find their templates and databases through the forward-slash paths.